In ScrollViewHelper, the border-fading code in UpdateBorders stores the scrolled position of the content in a local called `helper`, which says nothing about what the value is. Readers have to work out the fade maths themselves. Rename the local to something descriptive, and keep the behaviour exactly the same.

UpdateBorders scales `scrollRect.content.sizeDelta` by the normalized `position` to get an offset in content units. It then uses that offset's y twice. For `topBorder`, it fades from white to `transparentColor` over one `cellSize.y`, measured from the far edge of the content. For `bottomBorder`, it lerps from transparent to white as y grows by one cell. The local holding this offset is called `helper`, which hides the fact that it is the content's scrolled position. That makes the two fade formulas hard to check.

I'll rename it to `contentPosition` and update both uses. I considered inlining `Vector2.Scale` into each expression, but that repeats the calculation and makes the top-border formula longer. A named local is the clearer option. This is a pure rename inside one method, so the colours, the `GridLayoutGroup` lookup and the null checks all stay as they are. Nothing outside the method refers to the local. There is no new behaviour to test, so checking that the border colours still match at a few scroll positions is enough.